The Report button on the coupler form leaves the text box empty, because the terminal report is never filled in. The report should list each terminal on the coupler in list order, with its number, short name and full name. Under that it should give its input and output start and end addresses, as words, and also bits for digital terminals. Its variables follow, and the report ends with the input and output process image sizes in words. The end word for a complex terminal whose channel size is not a whole number of 16-bit words is also wrong, so the listed ranges come out short.

Right now `PrintTerminalReport` just returns an empty string, so nothing reaches the text box. Separately, `PrintProcessDataComplexInput` and its output counterpart work out how many words each channel spans as `getnSizeIn() / 16` (and `getnSizeOut() / 16`). That truncates. A channel of 24 bits counts as one word, and the doc comment even admits that a remainder above a full word is not walked. The end word stored through `setpEndMemoryInput` / `setpEndMemoryOutput` then falls short of where the channel data really ends. The comment I'm writing points to ProcessImageComplexIO, which I take to be what assigns the start words and rounds up. If so, the two disagree, and the report would print ranges that don't match the layout. I'll change both walks to `(size + 15) / 16` so that part channels count as whole words. The `interval == 0` branch then only fires for a size of zero. I still need to check that this branch is harmless for terminals with no data on that side.

For the report itself, I'll loop over the module slots (the loop runs i from 0 to 119) and keep only those with `getisList()` true, so the order follows the coupler list. Each terminal gets a header line of `getTerminalNumberList()`, `getabbrName()` and `getName()`. An "Input:" line appears only when `getnSizeIn() > 0` and an "Output:" line only when `getnSizeOut() > 0`, so a pure input terminal shows no empty output range. Addresses need the bit only for digital terminals. I'll add a small `PrintAddress` helper that checks `getisDigital() == 1` rather than repeating the branch four times. The variables come from `getarrVar(k)` with k running up to and including `getNumVar()`. That probably means NumVar is the last filled index, not a count, and I need to confirm this, because getting it wrong either drops one variable or reads an empty slot. Each variable prints its name, "in" or "out" from `getInOut()`, its size in bits and, for arrays, `startIndex..endIndex`. The report ends with `getProcessImageInput()` and `getProcessImageOutput()`.

I'm building one string with "\r\n" line breaks, since a WinForms TextBox needs CRLF to show separate lines. With an empty coupler, only the process image line should appear. Any base words the coupler reserves still show up in that total.

Tests should pin down two things. The first is the exact report text after adding an analog and a digital terminal through the form: word ranges for the complex one, word-and-bit ranges for the digital one, the variables, and the totals. The same test should also check the report after Clear. The second is a direct layout check with a 24-bit, two-channel complex terminal, whose input should end on the fourth word from its start. That fails under truncation and holds with rounding up.